The Langzeit series controls cannot be driven from outside their own assembly, because their Init methods are internal. The "Erzeugen Serie" button still calls DoSerieErzeugen with a flag that is no longer wanted. Both should be cleaned up so other components can initialise the controls and the button simply triggers series generation.

Today this control has three init routines: InitRegenreihe, InitArtEreignisauswahl and InitButtonErzeugen. All are internal, so only code in the same assembly can refresh the control from CurrentEntity. The parent form probably lives elsewhere or is reached through an interface, so these need to be public. Keeping them internal and adding a wrapper would just add an extra layer for no gain. The click handler btnErzeugenSerie_Click casts ParentForm to IFrmLangzeitParametersatz and calls DoSerieErzeugen(false). That interface method is being reduced to a parameterless DoSerieErzeugen(). The sibling control with the same handler gets the same edit.

Other things still need a look. Every implementer of IFrmLangzeitParametersatz has to drop the boolean, and any caller that passed true needs checking so its behaviour is not lost. The ELangzeitArtUeberregung members are also being renamed, to Gleichmaessig, Ungleichmaessig and Hystemvorlauf, and all switch statements and comparisons must follow. The cast with as still yields null if ParentForm does not implement the interface, and I leave that unchanged. A test should check that clicking the button calls DoSerieErzeugen exactly once, and that the public Init methods do nothing when CurrentEntity is null.